Power-up cards (remove wrong answers, freeze timer, second chance, see other players' answers) can each be used only once per round. After a player uses one on a question, it stays unavailable for the rest of the round. Players should get each card fresh on every question, still paying its coin or diamond price each time, so cards are worth buying more than once.

Right now the card buttons are built by Cards() only once, at round setup, just after data.usedCards.Clear(). UseCard also refuses any cardId already in data.usedCards. So once a card is spent it stays off and blocked until the next round. The UseCard summary says as much ("usable once a round"). Two things enforce the per-round limit: the one-time build of the buttons and the usedCards guard. Both have to change.

I'll move the Cards() call out of round setup and into ShowQuestion, right after data.question is set, so every question starts with fresh buttons. I'll drop the usedCards.Contains check from UseCard but keep the guards for a null question and an already answered question. I'll also update the summary to say "once a question". Within a single question, reuse is then probably stopped only by the button UseCard turns off, so that needs a check. I also need to check whether anything else still reads usedCards. The test should be renamed to once per question. It should assert that clicking card 2 on question 2 succeeds, leaves the button off afterwards and charges again.